The example start only passes its arguments to the tools runner, boots, runs a few frames and prints UI figures. It never does what a real game start does with the platform. No session opens under the game's app id, no achievements are registered, callbacks are never pumped, and nothing quits, so the session is never closed. The example should behave like the game. It should open the platform session when it boots, register and unlock an achievement, deliver platform events once per frame, report each achievement's state, and quit cleanly at the end. The tools' help output should name the program once.

Right now `Main` calls `Preload`, then `RunTools(args)`, then `Boot`, then a loop of `PlayerLoop.RunFrame`. The library's boot is gaining the platform session. It initializes with the desired app id and asks for achievement status. Releasing is tied to `Application.quitting`, and the quit state is set if initialization fails. So the start has to set the desired app id (255710) before booting and must call `Application.Quit` at the end to release the session. Without `PlatformService.RunCallbacks` in the frame loop, neither the init event nor the refresh answer from `RequestStatus` is ever delivered. I'm passing null to `RunTools` instead of `args`. It probably takes the command line itself then, which would let the help print the program's name once instead of repeating lines.

I'm moving everything after `RunTools` into a separate method rather than keeping it in `Main`. The platform's internal calls are bound when the method that makes them is compiled, so any method touching `PlatformService` members past the app id setter must compile after `Preload` has run. Setting the app id stays in `Main`, next to `Preload`. The event handlers for session init and achievement refresh have to be attached before `Boot`, because `Boot` issues the status request. The frame loop still stops early if a quit is requested. `Quit` comes after the printouts, so the achievement query still sees a live session.

The test should check for "Platform session started: Player". It should see "First steps" as unlocked followed by "Mayor" as locked. "Achievements refreshed" should appear exactly once, since only `Boot` requests status. The UI lines must stay as before. For the tools run, the help should contain "Usage: " followed by the exe path and " inputPath [outputPath]", with "Usage:" and "--help" each appearing once.